The two-choice dropdowns on the advanced camera settings screens (flip enable, dark correction, backlight correction, VMD detection, and the localized first row of the discard colour mode list) take their captions from the old settings string set. The same captions are meant to come from the message strings the console reads, so that the wording and translations live in one place. Until every list reads from there, a caption fixed in one place can differ from another. Every entry should keep its current value and meaning. Only where the localized text comes from should change.

Today each of these builders creates a DataTable with a "Text" string column and a "Value" int column. It adds rows whose text is SettingResource.ADVANCED_SETTING_INNER_CAMERA_REGISTER_0013 for value 0 and ADVANCED_SETTING_INNER_CAMERA_REGISTER_0014 for value 1. The discard colour mode list is different: only its value 0 row is localized, from ADVANCED_SETTING_INNER_SETUP_RECORDING_0045. Its rows for values 1 to 3 are literal strings such as "Auto1(Normal)". The comment above the flip enable pair says the same pair is copied word for word into the dark correction, backlight correction and VMD lists. So the text source has to be switched in every copy, not just one.

The need is that these captions should be read from the console's message resource, SettingMessageResource, which is backed by SettingMessageResource.resx. Its generated accessor sits in the Lorvolin.Bus.Asx.Gui.ASM300AP.Properties namespace, next to SettingResource. That namespace is probably already imported here, since SettingResource resolves today. The keys keep the same names, so each call site changes only the class it reads from.

I could leave SettingResource as it is and copy the entries over, or make its properties forward to the new set. Both keep two ways to reach the same string, which is what caused the drift. Pointing the callers straight at SettingMessageResource is simpler and leaves one source. The same switch applies in the sibling assistants: the clock format list, the fisheye camera positions, and the SSL, cipher and audio recording lists. So I will change them all together, not just this file.

The main risk is a missing key. ResourceManager.GetString returns null when a name is not in the .resx. A DataRow with a null Text would then show an empty caption, and there would be no compile error if the .resx and the generated accessor got out of step. I need to confirm that ADVANCED_SETTING_INNER_CAMERA_REGISTER_0013, _0014 and ADVANCED_SETTING_INNER_SETUP_RECORDING_0045 exist in the default resx and in each culture file. Culture handling needs a look as well. The new class has its own static Culture, which starts as null, and then the current UI culture is used. If anything sets SettingResource.Culture explicitly, it probably has to set the new class's Culture too, or these lists would come out in another language than the rest of the screen. The literal rows in the discard colour mode list and the "12h" clock row should stay literal. They are meant to look the same in every language.

The values should not change: 0 and 1 for the two-choice lists, and 0 to 3 for the discard colour mode. View models bind to "Value" and save it to the device, so any reordering would change what gets written. Once every SettingResource reference is gone, I should check whether SettingResource is still used anywhere before deciding whether it can go.

A test should build each of these tables and check three things. The columns are still "Text" and "Value". The value sequence is unchanged. Each localized Text equals the matching SettingMessageResource string and is not null. A second run with a non-default UI culture should show that the captions follow that culture. It should also show that the literal rows keep their fixed text.